The ads proxy does not really own its events. Subscribing to one of its events, such as rewarded-video-rewarded or interstitial-closed, attaches the handler straight to the wrapped ads service. The proxy's listener list is the service's list. Listeners end up registered on an object they never asked for, and the proxy has no subscribers it can speak for itself. I want the proxy to expose its own events that pass on everything the wrapped service raises, with the same arguments. Code listening to the proxy should then depend only on the proxy.

Right now every event on RaldetraAdsProxy is written with custom add and remove accessors. They pass the delegate straight to the matching event on Ads, the wrapped IAds. So the proxy keeps no invocation list of its own. A handler given to the proxy's EventRewardedVideoAdRewarded is stored inside the wrapped service, and removing it from the proxy removes it from the service. From the service's side, a proxy subscriber looks the same as a direct one. Every consumer's handler is held by the inner object's lifetime rather than the proxy's. The proxy can never raise one of these events itself, because it has nothing to invoke.

The root cause is the accessor style: it makes the proxy a window onto the service's events rather than a source of events. I want ordinary field-like events on the proxy. In the constructor the proxy subscribes once to each event of the passed-in ads object and relays it, using a null-conditional invoke so that raising with no listeners does nothing. EventRewardedVideoAvailabilityChanged carries a bool, and that value must pass through unchanged. The other thirteen events take no arguments.

Another option would be to keep the forwarding accessors and also keep a local list. That mixes two models and makes it unclear which list a given handler is on. I could also subscribe lazily, when the first proxy listener arrives, and unsubscribe when the last one leaves. That keeps the inner service free of relay handlers, but it brings back custom accessors and bookkeeping for fourteen events. Subscribing eagerly in the constructor is simpler and enough for a proxy built once around a service. I subscribe through the constructor parameter ads rather than the Ads member, which I also assign from it, so the relays are tied to the exact instance passed in. I am adding a CS0067 suppression around the event declarations as a guard against unused-event warnings. Since the relays do invoke the events, it is probably not strictly needed.

There are edge cases to think about. The relay lambdas are never removed, so the wrapped service keeps a reference to the proxy for as long as it lives. If two proxies are built over the same service, each relays on its own, and that is fine. If anything can later replace Ads on an existing proxy, the relays stay attached to the original instance, so I still need to check whether Ads is ever reassigned after construction. Code that subscribed through the proxy but unsubscribed directly on the service, or the other way round, would break once the lists are separate. That cross-use needs a search across callers.

Other files probably change too. The usual candidates are places that build the proxy or subscribe to these events, plus any test doubles of IAds that need to raise events for the relay to work. The properties and methods that read through Ads, such as IsSkipRewardedVideo and IsRewardedVideoAvailable, keep forwarding as they do now.

A test should use a fake IAds that can raise each event. It should check four things: a handler on the proxy runs exactly once per raise, the bool for availability-changed arrives unchanged, removing the handler from the proxy stops further calls, and a raise with no proxy subscribers throws nothing. It should also check that handlers subscribed directly on the fake are not affected by what happens on the proxy.